The puzzle controllers (box, barrel, chain box, chest, wall cabinet) all track whether the player's entry matches the solution with a field misspelled as `isEpual`. Rename it to the correctly spelled name everywhere so the code reads clearly and searches for it work.

In DetailBoxController the private bool `isEpual` starts true. Reset sets it back to true. The answer check compares `correctAnswer` against `answer` element by element and sets it false at the first mismatch. It then shows "QuestFailure" and calls Reset when the flag is false. The name is just a typo for "isEqual", and the same typo appears in the barrel, chain box, chest and wall cabinet controllers. Fixing only one file would leave the spelling inconsistent across these parallel puzzles, so I rename it in all five at once, including the comment in DetailChainBoxController that mentions it.

The field is private, so the rename should not reach beyond each class. Still, I'll search the project for any remaining `isEpual`, for example in serialized data or reflection, before assuming it is gone. Behavior must stay identical. A test should confirm that a wrong entry still triggers "QuestFailure" and a reset, and that a correct entry does not.